Two bugs in the parts menu. First, a car's activation countdown shows the wrong number of hours once it runs past a day: 25 hours shows as 1 hour, because whole days are dropped. Second, the power-up result fails whenever the base part turns up only in the "after" data and not in the "before" data. Players should see the true remaining time, and the power-up result should build in both cases.

In the tune-up path, when activateTime is positive, I turn the seconds into a TimeSpan and copy out hours, minutes and seconds. Taking ts.Hours returns only the hour part within a day, so 90000 seconds comes out as 1 hour and the day is lost. Using (int)ts.TotalHours gives 25 here. Minutes and seconds still come from ts.Minutes and ts.Seconds, which is correct because those stay within an hour. Casting TotalHours to int truncates the fraction, which is the behaviour I want. A test should feed in a value over 24 hours and check that h counts the full hours.

In the power-up result, the block guarded by afterRaw != null reads beforeRaw.id and beforeRaw.size_up_parts_id, so it throws when beforeRaw is null. The code comment says after.id should hold the before part's id, so I keep beforeRaw as the first choice and fall back to afterRaw only when beforeRaw is missing. Every other after field already comes from afterRaw. I still need to check whether the before half of the result handles a null beforeRaw on its own. The new menu tests cover power-up and the slot timers, but a case where only the after data holds the base part would pin down this fix.